The events test feeds the game a batch of server notifications and checks each popup that follows. It covers the lucky bag's reward notification, but not the lucky bag's level-progress notification, so nothing tests the progress popup or its count against the goal. The test is also loose about the two level-clear reward popups that come one after the other. It only checks that such a popup is open, so it cannot tell the rival-overtaken popup from the collection popup, and may pass on the same one twice. The test should cover the progress notification and confirm each popup by its content.

Right now the batch includes RES_LuckyBagNotify with luckyBagItemId 41. After the rival and collection popups, the test waits for LuckyBagRewardPopup and taps OnOkay. Before that it waits twice on Open("LevelClearRewardPopup"), with a close tap (and "wait 1" after the first) in between. The bare open check is weak. If the first popup is slow to close, or the second never comes, the second wait can still pass on whatever popup is up. The test never shows that the rival notice and the collection's completed group each got their own popup.

I will swap the lucky bag entry in the batch for RES_LuckyBagLevelProgress with goal 5 and count 2. I will then expect LuckyBagProgressPopup, with _labelProgress reading "2/5", before tapping its OnOkay. I replace the entry rather than add one alongside, so the queue keeps the same shape and the happy-letter dialog still comes next. The "2/5" check pins both the order, count over goal, and that the values come from the message and not from defaults. The scene setup already routes the lucky bag's progress to the event progress popup, and the popups' list and lobby wiring is moving into one EventParts helper. The test depends on that wiring still running for top-level popups, so I need to confirm the move keeps it.

For the two level-clear popups, each wait gets its own condition. The first must show _rewardDescUpper equal to event_npc_popup formatted with GetRivalName(1), which matches npcId 1 in the message. The second must have _goSnoopy active, which is probably how the collection version of the popup sets itself apart. Putting these in the RunUntil conditions, not in asserts afterwards, lets the test wait through the close and reopen without racing it.

The updated test should pin down the order: reward popup, rival popup, collection popup, progress popup with "2/5", then the happy-letter dialog. Each step must be recognised by its content, not just by which popup type is open. I will also update the comment listing the queue so it names the lucky bag's progress.